When a bug is led into a paddock for the first time, its arrival is not recognised. The paddock trigger treats its first entry event as a bug that was already inside at startup, so the first genuine arrival is ignored. Only bugs really present at startup should be treated as already there, and any later arrival should register the first time.

Right now PaddockHandler's OnTriggerEnter sets BugJustGetIntoThePaddock only when mIsInitialised is true. The flag gets set at the end of the first trigger entry, whatever caused it. If no bug overlaps the paddock at startup, that first entry is a real arrival, and it is swallowed. The creature test currently works around this by leading the bug in twice, and its comment says the trigger takes the first bug it sees for one already there. The fix is to tie initialisation to time rather than to the first event. I start a coroutine in Awake that waits for one WaitForFixedUpdate and then sets mIsInitialised. I take this to mean the startup overlaps have fired by then. I'll probably confirm that the other flag updates in OnTriggerEnter don't depend on mIsInitialised. Every trigger entry after that step counts as an arrival.

I also have to update the doc comment. The test should drop the double visit and warp the bug in once. Then it should assert that IsBugWaitingPlayer becomes true after a single drive. I'm also replacing the fixed three-second wait in the stray-and-return check with running frames until the bug is within 5 units of home.